The spectral display's axis-style enums are named inconsistently. The scale-conversion code checks for a logarithmic axis with `eLog`, while the line-plot view model uses `Log` for the same idea. That prefix-style name is hard to read and easy to mistype, and having two spellings means callers have to guess which one applies. I want one public frequency-axis style and one value-axis style, each with a plain descriptive member for a log axis called `Logarithmic`, used the same way everywhere. Plotting behaviour for linear and log axes must stay exactly as it is now.

This file handles the maths that maps frequencies and amplitudes to pixel positions and back. When the x scale method is logarithmic, it takes Log10 of the min and max frequency and of each point before interpolating. The comment notes this needs positive frequencies, because Log10(0) is -Infinity and a negative input gives NaN. When the y scale method is logarithmic, it takes Log10 of positive amplitudes and clamps anything at or below zero to 0. The reverse conversions, percentage-to-value and position-to-value, interpolate in log space and then apply Math.Pow(10, …). Everything else goes through the linear path.

The logic is fine. The problem is the names. Here the log case is written `SpectralDisplayXAxisStyle.eLog` and `SpectralDisplayYAxisStyle.eLog`. In the line-plot view model the same check is written `.Log`, both in the y-division calculation and in `GetAdvancedScaling`. So there are probably either two competing definitions or aliases for one meaning. I want a single pair of public enums in `Perception.Components` whose log member is `Logarithmic`. The y enum also carries `Linear`, `Decibel` and `AWeighted`. Every comparison should then point at that one member.

I could keep `eLog` or `Log` as an alias with the same underlying value and mark it obsolete. That would leave two spellings in IntelliSense and in comparisons, which is the confusion I am removing. A clean rename lets the compiler find every remaining use. For the same reason I am not changing the `if` structure or merging the near-identical log blocks across these methods into a helper. That would be a behavioural refactor mixed into a naming change, and it is better done separately.

Several details need care. The only branch condition in this file is equality with `Logarithmic`. Any other y style, including `Decibel` or `AWeighted`, takes the linear path here. That matches how the checks work today, but whether those styles need their own conversion is a separate question that I leave alone. The `ScaleMethod` property appears in the y percentage conversion and the `scaleMethod` parameter in the y position conversions, and both must be updated. The zero-and-negative clamping and the positive-frequency requirement on the log x axis stay exactly as they are.

Beyond this file, every other reference to the old member names has to move as well. That includes the line-plot view model, probably XAML bindings or converters, and the settings code. I need to check whether axis styles are persisted anywhere. If they are serialized by name, saved settings containing the old name would no longer parse and would need a mapping. If they are stored as integers, I need to confirm that `Linear` and `Logarithmic` keep the same ordinal positions as before, since the new enum does not set explicit values. I also need to check that the namespace move into `Perception.Components` is covered by using-directives wherever these types are referenced.

A test should pin down that behaviour is unchanged under the new names. Frequency-to-position followed by position-to-frequency on a `Logarithmic` x axis should round-trip within floating-point tolerance. Equal pixel spacing should correspond to equal decade ratios. On a `Logarithmic` y axis, a zero or negative amplitude should map as if its log were 0. The same conversions with `Linear` should stay proportional. A style such as `Decibel` should fall through to the linear computation in these helpers, which is what happens now.